An unattended run (FULLAUTO=YES) with TARGET=FILE works when the log has search hits: it writes the results file and exits. When the scanned logs contain no hits at all, though, the run does not finish the same way. Scripted callers get no "Total Search Hits: 0 in 1 files" summary and no clean exit. A log with nothing wrong in it is a normal outcome, so the unattended run should still write its summary and exit with code 0. That lets automation tell "no problems found" apart from a stalled run.

The per-second timer `CheckingRows_Tick` enables the action buttons and ends unattended runs only when `DataViewer.Rows.Count > 1`. That means there has to be at least one result row in the grid. A zero-hit log never meets that test, so the branch that ends the run and leads to the summary is never entered, and the process probably sits there until something kills it. I will widen the condition. The branch should also fire when `Form1.FullAuto` is 1, `Form3Loaded` is 1, and `Form1.OutPutPath` exists as a file. I'm not rewriting the row-count logic or adding a separate exit path. Reusing the existing branch keeps one route to the summary, and interactive runs are not affected because every added test needs `FullAuto`. I still need to check exactly when `Form3Loaded` is set and when the output file first appears. That tells me the branch cannot fire before the grid is filled and report too early.

Going down that branch in a file-target run probably touches `SyslogIP`, whose length the unattended checks read. It has been null when no syslog target is given. So I'm giving it an empty-string default, which keeps a length check from failing on a run that never set it.

The existing test already covers the hit case. I'll pull the launch into a local helper that asserts the process exits within 60 seconds with exit code 0, then returns the output lines. I'll call it twice: once on the current two-hit log, and once on a log containing only "INFO fine". The second call must produce a "Started At " line reporting "Total Search Hits: 0 in 1 files". Both calls write to the same output file, so the second result has to come from the second run.